The service decorator classes name the local that holds the fault handler's answer differently in each file. This one uses `sroo`, and others use `action0`, `actionDF868B2C` or `action_0`. Some files also give the caught exception names like `ex6A0D1E61` or `exc_0`. These names say nothing and differ between decorators that do the same job, so the catch blocks are hard to read and compare. In this decorator, the local that holds the continuation action should have a plain, consistent name. Behaviour must not change: retry, abort and rethrow should work exactly as they do now.

Every member of this decorator wraps its call in a try/catch. In the catch, it calls InvokeServiceFault with the ICreateCopyGeneralAccountingEventContainerService type, a member or site name and the caught exception `e`. It stores the result in a local called `sroo`. If that value is RetryImmediately, the call is repeated through `this` cast to the base interface. If it is Abort, a DecoratorAbortException is thrown with a dotted name and `e` as the inner exception. Any other value leads to the rethrow branch. The same pattern appears in the eight methods and in the CompanyFile and Application property getters, whose catch blocks sit one level deeper.

Nothing is broken here. The issue is that `sroo` tells a reader nothing, and the sibling decorators being cleaned up alongside this one use other meaningless names for the same value. I rename the local to `action` in every catch block, which is the name the other decorators get as well. That way a reader who compares the classes sees the same shape in each.

The code offers other choices. I could pick a more specific name, such as one that echoes DecoratorFaultContinuationAction, but `action` is short, matches the type's last word, and is already the common name in the other files. I could also rename the exception variable, since other files move to `exception`. In this file it is already `e`, which is readable, so I leave the catch clauses, the InvokeServiceFault arguments and the DecoratorAbortException calls alone. I also keep every comparison against RetryImmediately and Abort as it is. The enum member used for retry is not the same in every decorator (Retry, RetryRequest), but that is outside a naming cleanup, and touching it would change behaviour.

The rename is safe only if no name collides. Each `var action` is declared inside its own catch block, so the declarations do not clash with each other. Still, C# rejects a local that reuses a name from an enclosing scope. I check that no method parameter or outer local is called `action`. The parameters here are objectSetVersions, id, container, results and setVersions, and the property getters have none. I also check the members of this file that are not shown for any `action` field or local that would now be shadowed and confuse a reader.

Every use of `sroo` has to move with the declaration. In each block that means the declaration plus both comparisons, with no stray reference left behind. The two ProcessContainer overloads both report the fault under the name "ProcessContainer". The void overload needs its explicit return after the retry. Neither detail changes; only the local's name does.

Tests should confirm that behaviour is exactly as before. When a handler returns RetryImmediately, the call should re-enter the decorator and reach the wrapped service again. When it returns Abort, the caller should get a DecoratorAbortException whose message is the dotted interface and member name and whose inner exception is the original. Any other answer should rethrow the original exception unchanged. If such tests already exist for these decorators, they should pass without edits, and the project should compile with no new warnings.